The MainPage partial classes no longer build as a whole. Files call helpers under names that don't match the current ones, such as typing into the WhatsApp composer, waiting for the attachment preview and getting the Zé Delivery core. Some files also depend on namespaces they never import. The page needs to compile again, with send and attach behaving as before.

In this partial of MainPage, the text-send flow waits for the conversation. It pauses 400 ms and then calls TypeIntoComposerAsync, returning "não achei a caixa de mensagem" if that call fails. The attach flow calls WaitAttachPreviewAsync twice: with an 8-second limit after the drop, and with 5 seconds after the PasteFileScript fallback returns "ok". The helpers are probably now exposed under other names, InsertTextIntoWhatsAppAsync and WaitForWhatsAppPreviewAsync, because other partials are being aligned the same way, for example EnsureZeCoreAsync becoming GetZeDeliveryCoreAsync. So I am renaming the call sites rather than adding wrapper aliases, which would only keep two names for one thing.

I also import Microsoft.Maui.Controls explicitly, as the sibling partials now do, since ContentPage lives there. The error strings and timeouts stay unchanged. I still need to confirm that the renamed helpers have the same signatures and the same bool result. Tests should check that a message is still typed, and that a file still reaches the preview through both the drop path and the paste path.